A player whose nickname contains a colon loses it after a cloud save and load onto a wiped device. The cloud record should bring the nickname back exactly as it was, and the test for restoring progress should check that it does.

The cloud save string is one long line of fields joined by ":", and loading splits it back on ":" into strDataArray by position. Nick_Name is written raw. A nickname like "Kim:1" therefore turns into two fields. Index 58 then holds only "Kim", and every later field, such as Ticket_Count, moves one place. That probably makes int.Parse read the wrong values or throw. The fix in GPGSManager escapes "%" and ":" in the nickname on save and reverses both on load. Changing the separator would break records that are already stored. Because "%" is escaped first on save and unescaped last on load, a literal "%3A" in a name survives the round trip. The load callback also now sets load_state to -1 when LoadDataFromCloud throws.

In the existing cloud save-and-load test I start Play with a setup that sets Nick_Name to "Kim:1". After the wipe, restart and load, I assert that the nickname reads back as "Kim:1". The existing check that iPoint comes back as 60 stays. That check covers the fields after the nickname, which would shift if the colon split them.